The tests for the model-selection list still drive its grid through Janus GridEX calls: they read FilterMode to check the filter toggle and set a row's CheckState to tick it. Now that the lists are standard WinForms DataGridViews, those tests no longer fit. They should check the filter row and tick rows the way a user does, so they keep proving the form works.

In the frmSceltaModello tests, two places assume a GridEX. In one, turning chkAttivaFiltro on and off is checked by comparing rptcListaModelli.FilterMode with FilterMode.Advanced and then FilterMode.None. In the other, GetRow(1).CheckState is set to Checked before cmdElimina is clicked. A DataGridView has neither property. What it probably has instead is the filter row, made of text boxes placed under each text column's header. So with the filter on I check that the grid's controls include at least one TextBox, and with it off I check that there are none. I do not compare against a fixed count, because the number of text columns could change.

To tick row 1, I use the shared Spunta helper, as the other test classes do. It finds the first check-box column that is not read-only and counts only visible rows. That matters here because txtFiltro is set to "1" just before, so index 1 has to mean the second row still shown. The rest of the test stays as it is: No is answered and the count of AB_MODELLO rows stays at 4.